Older callers that still pass a WordListConfigurationKey no longer compile, because that type is marked obsolete as an error. The factory also needs to accept such a key for sorting-dynamics providers. Both key types should be usable interchangeably. The old type should still produce a deprecation warning, but builds must not break.

Right now WordListConfigurationKey carries an Obsolete attribute with error set to true, so any reference to it breaks the build. SpellCheckerConfigurationKey is a separate, unrelated class with the same constructor shape: cultureId, spellerType, and userNativeLanguage defaulting to "no". The factory interface is gaining CreateSpellCheckProviderWithSortingDynamics, which takes a WordListConfigurationKey, so I need the old type usable again. I'll make SpellCheckerConfigurationKey derive from WordListConfigurationKey and forward its constructor arguments through base(...). Then every existing SpellCheckerConfigurationKey can be passed where the old key is expected. I'll drop the error flag so callers get a warning instead of a hard failure. Duplicating the members was the other option, but it would not give this substitutability.

One edge case is that the derived constructor still assigns CultureId and SpellerType itself. I need to check that those members don't clash with same-named members on the base, or they'll hide them. Neither class overrides Equals, so equality stays reference-based. Tests should pin down that a SpellCheckerConfigurationKey can be passed to the new factory method and keeps the same values.